The hint-positioning code in the UI computes its X and Y offsets by reusing one throwaway variable, `localOffset`, which is first assigned for X, copied, then reassigned for Y. That makes a simple mapping hard to read. I want it tidied so each coordinate is computed directly, with on-screen placement unchanged.

Right now the code takes the target's viewport position (or the owner's position plus `Vector3.up * 2` when there is no target). It maps x to `_uiRoot.manualWidth * offset.x - manualWidth / 2f` and stores that in `localOffset`, then copies it into `hintX`. It then overwrites `localOffset` with the height-based formula and copies that into `hintY`. Reusing the variable adds nothing and invites a mix-up if someone reorders the lines. The cleanest fix is to assign `hintX` and `hintY` straight from their formulas and drop `localOffset`. I'm making the same kind of inline cleanup elsewhere in the UI code, such as the popup creation, the Android API check and the "LOC_Panel" assignment.

Behaviour has to stay identical. The formulas, the null-target fallback and the final scaling by `_uiRoot.transform.localToWorldMatrix.m00` all stay as they are. The existing comment about width 1024 and x 0.75 still describes the math. A test could check that viewport (0.75, y) with width 1024 still gives hintX 256 before scaling.